Comparing two bank credit ratings gives wrong answers for multi-character grades such as "AA-" or "A-1". The comparison should rank each rating as a whole, so that two institutions' grades are ordered the way the rating table intends. Separately, balances too large to fit in a 32-bit integer come out wrong when their fractional part is dropped. They should keep their full value, with only the fraction removed.

Today the rating comparison loops to the longer length and calls GetStrAtIndex to take one character per position. It passes that character to GetNumFromStr. That lookup is keyed on whole ratings like "AA-", "A-1" and the empty string, so a single character can never match a multi-character grade, and the result is decided by fragments. I will pass appraise1 and appraise2 whole to GetNumFromStr. The first pass then decides the result, and later passes repeat the same comparison. I considered removing the loop altogether, but keeping it limits the edit. It still gives the right result: when both ratings are empty the loop is skipped, and their ranks would be equal anyway. A null argument still throws when Length is read. The empty-string case now means an empty rating rather than a missing position, and the comments need to say so.

In the balance path, the (int) cast overflows for values outside the int range, so a large balance no longer keeps its value. Math.Truncate drops the fraction without rounding and keeps the magnitude. It also truncates toward zero for negative values, as the cast did.

Tests should check that "AA-" and "A-1" are ordered by their table ranks, and that an empty rating ranks between them. They should confirm that 1234.99 becomes 1234 and 10.5 becomes 10, and that a balance above the int range is preserved apart from its fraction.